In ProgressBar.Start, the local variable holding the object tagged "StartPoint" is called push, which is misleading: it has nothing to do with pushing and makes the setup of the progress bar's start and end positions harder to read. The names should say what the objects are.

Start looks up two tagged objects, "StartPoint" and "EndPointForProgress", and copies their transform positions into startPosInWorld and endPosInWorld. The first local is named push, which is unclear and does not match its tag, while the second is just end. Anyone reading this has to check the tag string to learn what push means. I rename them startPoint and endPoint so each name matches its tag and pairs with the field it feeds.

This is a rename of two locals that are used only inside Start, so nothing outside the method is affected. The field names and tags stay as they are, and so does the null dereference if a tag is missing. I leave that alone because this is purely about naming. No new test is needed. It is enough to confirm the script still compiles and the progress bar still gets its start and end positions.